Reloading or rebuilding the image gallery misbehaves. Each reload leaves older file names in the name list, so a clicked image can map to the wrong file. Each rebuild fires the click handler once more. Loaded image files stay locked on disk. Disposing the control does not release the popup grid or the image list. The gallery should reload cleanly any number of times, stop holding files open, and free its resources on dispose.

Today LoadImagesFromFolder builds a new ImageList on every call but only appends to m_Files. A second load therefore puts stale names in front of the new ones, and a clicked index no longer matches the image. Image.FromFile keeps the source file locked for the life of the image, so the folder contents cannot be moved or deleted while the gallery is up. The build method calls AddImageSelectedHandler on imageListView every time it runs, so repeated builds stack duplicate imageListView_FileNameClicked subscriptions. Dispose only releases components.

I'll clear m_Files at the start of each load. I'll load each file into a temporary image inside a using block and copy it into a new Bitmap, so the file handle closes at once. For the handler, the sibling controls remove and then re-add, but I don't know whether RemoveImageSelectedHandler matches a freshly built delegate here. A simple boolean guard that registers the handler only once is clearly correct, so I'll use that. Dispose will also dispose imageListView and m_imageList when disposing is true, with null checks, because either may never have been created.

A test should pin down several things. Loading a folder twice leaves m_Files the same length as the image list. A loaded file can be deleted right after loading. Building twice and then selecting an image fires the click handler once. Disposing a control that was never built does not throw.